The adventure prepare screen test covers only the auto-select path: it clicks AutoSelectItemsBtn and then checks that both item slots are filled and the start button enables. It never shows what happens when a player opens a slot by hand. The first slot accepts only template 12 or 40 of its item type, and of the two owned items of that type only the 40 qualifies. The picker must offer just that item, and the start button must stay disabled after one pick while the other slot is still empty. The test should cover this.

Right now the test runs one script: dump the tree, try ButtonConfirm, click AutoSelectItemsBtn, dump the tree again, confirm, wait. It splits the output on "> tree\n". It checks that the first dump has no "/Selected" entries and shows ButtonConfirm disabled. It checks that the second dump has both _itemsRefers_0 and _itemsRefers_1 selected and the button enabled. Nothing touches the manual selection popup, so a picker that lists items the slot cannot take would go unnoticed. So would a start button that enables after only one slot is filled.

I am extending the existing script rather than writing a new test, because the prepare setup (ToPrepare) and the later confirm-to-map flow are already here. After the first failed confirm I click _itemsRefers_0 and wait 0.3 for the popup. I dump a tree and click the first entry under UIRoot/LayerPopUp/UI_SelectItem/ItemScroll/Viewport/Content/, which I keep in a local picker constant. Then I click ButtonConfirm again, and after that the old auto-select path runs. This adds one tree dump, so the auto-select checks move from trees[2] to trees[3].

The new tree needs to pin two things: scrollItem_0 exists and scrollItem_1 does not. Between them these show that exactly one candidate is offered for a slot whose type has two items. I will note in a comment that only the template-40 item qualifies. For the second confirm I check that "ButtonConfirm is not interactable" appears after a "> click ButtonConfirm" that itself follows "hide SelectItem\n". Anchoring it there makes sure the popup has closed and the refusal comes from the half-filled state, not from the first click. The final block, which runs from the confirm after auto-select through hiding AdventurePrepare to showing Adventure, stays as it is.